Platforms that scroll off the bottom, get pruned, or are cleared on a restart are dropped from the game's lists but never disposed. Off-screen blue platforms also stay in BluePlattforms. Over a long session or repeated restarts, controls and window handles pile up. Discarded platforms and controls should actually be released.

Right now, when a platform's Top passes _CLIENTSIZEHEIGHT, the form takes it out of Controls and Plattforms. A blue one, though, stays referenced in BluePlattforms, so it presumably keeps being processed there. The other removal loop only drops the platform from Plattforms. On restart, Plattforms and BluePlattforms are cleared, and then Controls.Clear() runs. Clear only detaches the controls; it doesn't dispose them, so every WinForms handle leaks. I'll dispose each platform at both removal points, and remove off-screen ones from BluePlattforms. The `as BluePlattform` cast gives null for plain platforms, and List.Remove(null) just returns false, so that's harmless.

For restart, I'll dispose the controls before clearing. I'll walk Controls backwards by index, because disposing a child removes it from its parent's collection. That would break a forward loop or foreach, and it's also why the old Doodle panel goes away and a new one is needed. Controls.Clear() stays as a harmless follow-up. A test should confirm that pruned platforms end up IsDisposed and that none of them linger in BluePlattforms.